Each time the search result context menu updater runs its update, it adds another subscription of its menu-open handler. If several updates happen before the menu is opened, the extra work runs several times on a single open. The handler should run exactly once per open, however many updates came before it.

Today OnUpdate does `dicCtrl.ExecuteContextMenu += dicCtrl_ExecuteContextMenu` unconditionally after the early-return checks. The handler removes itself on first run, but it removes only one subscription. So if OnUpdate runs twice before the menu opens, there are two subscriptions and the handler fires twice. Each of those runs unsubscribes before executing; the second copy still runs. I want at most one pending subscription at a time. Removing the handler just before adding it does that. A `-=` with no matching subscription does nothing, so the first update is unaffected.

Delegate removal matches on both target and method. With an instance method, a `-=` from one SearchResultUpdater instance would not remove a subscription made by another instance on the same DicCtrl. I make the handler static so every subscription is the same delegate. It already gets its DicCtrl from `sender`, but I still need to check that its body uses no instance members. I also update the OnUpdate summary to say "at most once at a time". A test should call OnUpdate several times, raise ExecuteContextMenu, and check that the handler runs once. A later update followed by another open should run it once more.